In StrelkaPrav, the press-and-hold state is stored in a field called only `x`, which says nothing about what it means. Readers have to trace every method to learn that it tracks whether the right-arrow button is being held. It should have a descriptive name so the script is easier to maintain.

StrelkaPrav keeps a private bool named `x`. OnMouseDown sets it to true and swaps the guiTexture to tex2. OnMouseUp and OnMouseExit set it back to false and restore tex1. Update checks it on every frame and, when it is true, acts on whichever vehicle is active, starting with the sedan and its activeSelf check. The flag therefore means the arrow is being pressed and the car should be turning. I'm naming it `turning` because that describes what Update does with it, not how the mouse input works.

This is a rename only. Every read and write moves to the new name, and no condition or texture swap changes. The field is private, so nothing outside the class depends on it. Unity doesn't serialize a private non-SerializeField bool, so no scene or prefab data should be affected. It's still worth checking whether a sibling arrow script uses the same single-letter flag. A quick play test should show that holding the arrow turns the active vehicle and that releasing it or moving the pointer off it stops the turn.